The method that fills the VIP spare-amount grid stores its query result in a local variable named dtPosPay, which suggests POS payment data. That misleads anyone reading or maintaining the code. The variable name should match what it holds: VIP spare-amount records.

The method builds a SQL string from the two date pickers (dt1, dt2) plus an optional sub-filter, joins in Employee, and keeps rows where mDatatype is 1 or 3. It passes the string to DataHelperLocal.GetDataTable and binds the resulting DataTable to gridVIPSpareJe. The local that holds the result is called dtPosPay. That is probably a leftover from a similar method that loads POS payments. The name says nothing about the grid it feeds, and it invites confusion when several query methods sit side by side.

I will rename the local to dtVIPSpareJe so it matches gridVIPSpareJe. The variable is local and used only on the next line, so nothing else in the file or the project needs to change. Behaviour stays the same: same query, same binding. A test, if any, only needs to confirm that the grid still shows the same rows for a given date range.